The minutes-to-"H:MM" formatting in the accumulated hour-bank balance code is harder to read than it should be. Integer results are wrapped in VB `Conversion.Int` and redundant `Convert.ToInt32` calls, and empty strings are concatenated for no reason. The leading-zero variable is named `sSinal` ("sign") although it holds a padding zero. I want it simplified and the name made accurate, with the output staying exactly the same.

Today `iResult` is an `int`. It gets the value from `rsSaldoAcumuladoBH1` added to it through a `Convert.ToInt32` of an expression that is already an int. It is then formatted by calling `Microsoft.VisualBasic.Conversion.Int` on `iResult / 60` and `iResult % 60`. In C# both are already integer operations, and the existing comment says `Int` leaves the values unchanged, so these wrappers only hide what the code does. The string is also padded with `"" +` at the start and `+ ""` at the end, which does nothing. The variable `sSinal` is set to "0" when the minutes part is below 10, so it holds a leading zero for minutes, not a sign. I rename it to `sZeroMinutos` so the next reader doesn't look for sign handling there.

I'm keeping this a pure readability cleanup. The `< 10` test, the hours-unpadded and minutes-padded format, and the earlier `strResultado` block that comes before the hours and minutes stay as they are. I'm not changing how negatives reach this point. If the earlier block doesn't already turn `iResult` non-negative, the `< 10` test would also pad negative remainders. So whether the comment's "-2:15" example really holds still needs a look, but that's outside this tidy-up. A test should check that 605 still gives "10:05", that exact hours such as 600 give "10:00", and that a few negative inputs give the same text before and after the change.